Pasting sketch content onto roofs misbehaves. When a reference line is pasted onto a roof face or roof wire face, the original line gets flattened onto the roof plane while the pasted copy keeps its old heights, so the source drawing is changed and the copy sits wrong. Pasting several children can carry a previous child's clone into the next one. Points on roof walls also get their base height from the wrong surface. Pasting should leave the source untouched and place each copy correctly.

In the reference-line paste path, every roof branch does the same thing. It finds a roof face (through pRoofFace.eq), a roof wire face it found, or the one picked by wfIds[roofWireFaceIndex]. It then calls ProjectZToPlane on pRefLine.GetLine() and moves clonedRefLine under the roof. The old comment even states this on purpose: the projection goes to the source and not to the clone. That is backwards. The user's source line is changed, and the clone that ends up under the roof never gets projected. I will make all three branches project clonedRefLine and leave pRefLine as it is, and I will rewrite the comment to match. The branches use the same pattern, so I have to fix all of them, not just the first one.

The loop over baseToPaste.AllChildren() switches on sibling.SketchType. clonedPast is declared outside the loop, and probably only some cases assign it. After one sibling sets it, a later sibling whose case does not assign it still sees the old clone. Whatever code runs after the switch could then act on the wrong object. Setting clonedPast to null at the start of each pass is the simplest fix. It is better than adding a reset to every case, which would be easy to miss when new cases are added.

For a point on a RoofWall, the code asks GetSurfacePolys(0) for triangles and looks for the one that holds the point. Hard-coding 0 ignores the surfaceIndex that is already in scope, so walls with more than one surface are measured against the wrong one. I will pass surfaceIndex instead. Tests should check four things. After pasting onto a roof, the source line's Z values do not change. The clone lies on the roof plane. A multi-child paste does not reuse an earlier clone. A point on a second roof-wall surface gets the base height of that surface.